An MQTT host configuration and a copy of it compare equal, yet a HashSet or dictionary holding one does not find the other. That breaks the rule that equal objects must share a hash code, so lookups of host configurations fail in surprising ways. I want equal configurations to always hash alike, so that a copy is found in a set where the original is stored.

GetHashCode currently mixes in far more than Equals looks at. It hashes m_strUserName, m_strProxyAddress, m_iProxyPort, m_strBrokerHost, m_strBrokerUser and m_strBrokerPassword. It also hashes the m_MqttTopics list, and the list hash depends on the list reference, not on its contents. The StrBrokerHost and StrUserName properties are hashed a second time on top of their fields. A copy made through the copy constructor probably gets its own topic list, so its hash differs even though Equals says the two are equal. Any field outside Equals carries the same risk.

Hashing the list contents instead would still not fix it, because Equals does not compare the topics. The rule only holds if the hash uses the fields Equals compares, or a subset of them. So I reduce the hash to the proxy address, the proxy port and the broker host, which Equals compares. I keep the existing seed, the multiplier and the unchecked wrapping. Null strings still hash to 0 through EqualityComparer. I should check Equals once more so that this set matches it exactly. A test puts a configuration in a HashSet and asserts that a copy built with the copy constructor is found there.